The particle emitter spawns particles more slowly than its generation interval says. With an interval of 0.25 it spawns one particle every fifth update instead of every fourth, and any fractional remainder is thrown away. The emission rate should match the configured interval exactly so effects look as tuned.

In Update, GenerationTimer grows by GenerationInterval each call. Particles spawn only when the timer is strictly greater than 1, so a timer landing exactly on 1.0 waits one more update. After spawning, the timer is set back to 0, which drops whatever fraction was left over. Both cause under-emission. With 0.25 the off-by-one costs a whole update per cycle. With intervals that don't divide 1 evenly, such as 0.3 or 1.5, the lost remainder lowers the rate further. I'll use >= 1 and subtract the spawned count from the timer rather than zeroing it, so the leftover carries into the next update. The (int) cast already gives the whole count, which still allows several particles in one update when the interval exceeds 1.

The stale comment describing the fifth-update behaviour needs rewriting. Floating-point sums like 0.1 added ten times may land just under 1.0, so exact-boundary behaviour is best tested with binary-exact values. Tests should check that interval 0.25 spawns on every fourth update and that over many updates the total count equals the update count times the interval, for fractional intervals and for intervals above 1. Anything else that reads GenerationTimer probably needs a quick look for assumptions about the reset to 0.